On the Form 15H screen, and on similar forms, loading the saved-declarations and assessee combos can briefly bind the list before its display and value columns are set. Selection-change handlers may then see a whole row instead of an ID, causing errors or wrong loads. Bind cleanly.

Today cbo15HSaved and cbo15HNameOfAssessee get DataSource first and DisplayMember and ValueMember after. In WinForms, assigning DataSource selects the first row straight away. With no ValueMember yet, SelectedValue is a DataRowView, and any SelectedIndexChanged or SelectedValueChanged handler that reads it probably fails on a cast or looks up the wrong record. Each later member assignment rebinds the list and can fire the events again. The fix is to set DisplayMember and ValueMember first, then DataSource, so the first event already carries "ID" or "AssesseeNo". The same ordering runs through frmForm15HOld and the certificate, bank, pending-TAN/PAN and SMS subject combos, so I reorder all of them together.

Some forms guard loading with a flag such as blnLoadList. I could extend that guard everywhere, but that covers the symptom per handler. Reordering removes the problem for every caller. The empty-table branch stays as it is, and so do the later SelectedIndex = -1 or 0 calls and the strTempID reselection. A test should check that the first selection event after binding sees a scalar ID, not a DataRowView, and that the shown text is the Name column.